Comments in the device-property code name the wrong models. The codec-mode-mismatch alert handling mentions "R01D and R12" and "R57 and R58", but the cases it sits under are DWR_R01D/DWR_R02D and DWR_R02DN/DWR_R03D. The comments should name the models the switch actually handles, so readers aren't misled.

In the alert-function normalization switch, the DWR_R01D and DWR_R02D cases force CodecModeUnmatch to Unknown, because these models have no codec-mode-mismatch alert. The DWR_R02DN and DWR_R03D cases replace an Unknown value with Off, so ValueIsValid accepts it. The logic is correct. Only the comments are wrong: they refer to "R01D and R12" and "R57 and R58", names that match nothing in the DeviceModel enum. That makes the code hard to check against ValueIsValid.

I'll rewrite each comment to use the exact enum names from its case labels and leave the behaviour alone. The same mistake appears in comments across other device-property classes, where model names don't match the DeviceModel checks next to them, so those need correcting too. Since nothing executable changes, no new test is needed. It's still worth confirming that ValueIsValid's per-model rules agree with the corrected wording.